The per-frame board colour easing and the additive background draw carry leftover clutter: a throwaway name `vv` for the easing step, a second assignment that sets it to the value it already holds, an `intensity` multiplier fixed at 1.0, and explicit double casts in the `pow` helper that the compiler already performs. None of these change what the player sees, but they make the code look as if something is being tuned when nothing is. I want this tidied so it reads plainly, with the game's behaviour and visuals left exactly as they are now.

Each frame, the update loop moves every channel of `boardColour` and `boardColourize` toward its target by at most `dt*3`, clamped with `min(vv, max(-vv, target - current))`. The step is held in a local called `vv`, which says nothing about its purpose. Between the two sets of channels it is set to `dt*3` again, but nothing has changed `vv` or `dt` in the meantime, so the second assignment does nothing. I will call the local `step`, assign it once, and use it for all six channels. The existing comment already describes it as the per-frame step, and it stays correct.

In the draw code, the additive background for layers 0 and 1 multiplies each `boardColour` channel by an `intensity` local that is always 1.0f before casting to int. Multiplying a float by exactly 1.0f returns the same float, so the int passed to `setColour` does not change. I will drop the local and cast `boardColour[i]` directly. I considered keeping `intensity` as a hook for later dimming. I rejected it because nothing varies it, and a fixed factor that does nothing misleads the reader. If dimming is ever wanted, it can be added when there is a real value to feed it.

The `pow` helper casts both float arguments to double before calling `Math.Pow`. C# already widens float to double implicitly, so removing the casts leaves the call and its result the same. The outer cast back to float has to stay. The sibling files get the same sort of tidying: redundant casts around `math.sin` and `math.cos`, dead first assignments, and single-use locals. Some of those spots use `pow` and `abs`, so their results should still match after this.

There is no new behaviour to test, so the tests should confirm that nothing changed. Easing a channel from 0 toward 255 with dt 1.67 should still advance about 5 units per frame and land on the target without overshooting. The colourize channels should move at the same rate as the colour channels. The background fill colour should equal the truncated `boardColour` values. `pow` should return the same floats as before, including fractional exponents and negative bases.